Saving FTP settings with a non-numeric port (for example "21a") shows "Port must be an integer". By then the server type, server, passive flag and credentials have already been written to the global settings, so a failed save leaves them half-changed. A bad port should reject the save before anything is stored. Two other faults need fixing too. If the dialog's constructor throws, the error handler fails on a null dialog instead of reporting the real error. The browser process started from the help and guide links is never disposed.

In the FTP branch of the settings save, the code writes `gVar.ServerType`, `gVar.Server`, `gVar.FtpPassive` and the username and password first. Only after that does it run `int.Parse(txtPort.Text)`, and it rethrows a `FormatException` as "Port must be an integer". So when the port text is bad, the save aborts after several fields have already been updated. The fix is to run the port check first in the FTP branch, so the exception fires before any `gVar` field changes. I keep the check as it is: it only tests that the text parses as an integer, stores the text rather than the parsed value, and still accepts negative or out-of-range numbers such as 70000. Adding range validation would change what users may enter, which is a separate decision, so I keep this fix to ordering. I also update the comment so it says the save now stops before any field is written. The directory normalisation and the fields after it still run after the port check, as before.

In the handler that creates `dlg`, the catch block calls `dlg.Close()` with no guard. If the constructor throws, `dlg` is still null, and the resulting NullReferenceException goes to the outer catch in place of the real message. A null check before `Close` lets the original `ex.Message` reach the MessageBox. The related handlers that create `frmUpload` and `frmDownload` get the same treatment: the variable is declared null outside the try and closed in the catch, so any error-time close is guarded and progress windows do not linger. I could have moved the close into a finally block, but the success path already closes the dialog, and a guarded close in the catch stays closest to the existing structure.

For the two link handlers, `Process` is disposable and is currently left undisposed. Wrapping it in `using` releases the handle after `Start`. The browser process itself is not affected. Disposing the Process object only releases the handle, not the launched browser.

Tests should cover these cases. Entering "21a" as the port with FTP selected must raise "Port must be an integer" and leave `ServerType`, `Server`, `FtpPassive` and the stored credentials unchanged. A valid port must still save everything as before, and "70000" should still be accepted. If the dialog constructor throws, the user should see the constructor's own message rather than a null-reference message.